The theme properties on ThemedButton3 have names that don't match what they colour. ShadowThemeProperty sets the background, IconTheme sets the text, and DisabledTheme sets the highlighted text, so anyone styling a button, including this selectable one, has to guess which slot does what. I want every theme slot named after the colour it controls, with each button looking and behaving exactly as it does now.

ThemedButton3's theme setters each write one backing field and then refresh the colours. ShadowThemeProperty stores _backgroundColourArgs, HoverBorderTheme stores the highlighted border colour, and FillTheme stores the disabled border colour. This view's UpdateStyle picks BUTTON_DEFAULT or BUTTON for the shadow slot and the border slot depending on selection, and IsSelectedTheme reads the selection back by comparing ShadowThemeProperty to BUTTON_DEFAULT. The code works, but the names hide that this is really the background colour. I could add clearer aliases next to the old names. That would leave two names for every slot, so I'd rather rename the slots on the base class to BackgroundTheme, TextTheme, HighlightedBorderTheme, HighlightedTextTheme and so on. Any call site I miss then fails to compile instead of silently keeping the old name.

The renaming has to follow the backing fields, not the old words. DisabledTheme becomes HighlightedTextTheme, not anything about a disabled state, and nothing here may change which colour a value lands in. The other subclasses need the same update: the popup text field, the themed controls and the notification button. IsSelectedTheme keeps comparing the background slot. The doc comment above it still says "shadow theme" and probably deserves a look. A test should check that UpdateStyle(true) makes IsSelectedTheme true with the background set to BUTTON_DEFAULT, and that UpdateStyle(false) makes it false.